The distribution-unit pickers need a plain list of every distribution unit belonging to the current branch, active or not, sorted by name. Today the only way to get units is to fill a ComboBox directly, so other screens cannot reuse that data.

Right now the class fills a ComboBox with the branch's distribution units through `DagitimBirimiDoldur(ComboBox cmb)`, filtered by branch code. That ties the query to one control type. I still need to check its body for exactly which columns it returns and whether it filters on an active flag. The pickers that are being added or reworked elsewhere want the raw rows instead: ID and `dagitimBirimi`, including inactive units, ordered by name. So I'm adding a static method that returns a DataTable. I'm not reusing or extending the ComboBox filler because callers may bind the table to a different control or filter it themselves.

The query runs against `frDagitimBirimleri` with `subeKodu` passed as a VarChar parameter taken from `Genel.SubeKodu`, and sorts by `dagitimBirimi`. Exceptions are deliberately left to the caller, and the doc comment says so. The pickers themselves still need wiring to this method. A test should pin down three things: only the current branch's units come back, inactive units are included, and the rows arrive in name order.